The archive cipher can hold some state today, but it cannot yet set up encryption when a document is written. The writer needs to hand over the user and owner passwords, the permission flags, the key length, RC4 or AES, whether metadata is encrypted, and the first file identifier. From these it needs back everything the encryption dictionary holds (V, R, key length, O, U, and for 256-bit keys OE, UE and Perms). It also needs each string and stream encrypted under its own object key. Without this, password-protected output is not possible.

Right now ArchiveCipher keeps state that the constructor hands in: the padding, a 256-byte state array, an enabled flag and a text format. It has no way to store those values and no path for writing encrypted output. The writer has nothing to call that turns passwords and permissions into the dictionary values, and nothing that encrypts a string or stream for a given object. That is what I need to add.

The cryptography itself goes into the separate StandardSecurity helper. That helper covers RC4, the O and U values and file key of revisions 2 to 4, the revision 5 and 6 hash with U/UE, O/OE and Perms, the per-object key, and the encryption of one string or stream. ArchiveCipher stays the stateful side. A new Setup takes the inputs, normalises them and picks V and R from the key length. Key40Bit gives RC4 V1 R2. Key128Bit gives RC4 V2 R3, or AES V4 R4 when the algorithm is not RC4. Anything else is AES-256 V5, with R5 for Key256Bit and R6 otherwise. For R up to 4 I compute O, then the file key from O, then U. For R5 and 6 I draw a random 32-byte file key and random validation, key and owner salts, then derive U/UE, O/OE and Perms. The writer reads everything back through plain getters. I prefer this to having the writer compute the values itself, because the cipher then owns the key and needs to expose nothing more than the dictionary values.

Encrypt derives the object key from the file key, the object and generation numbers, the AES flag and the revision. It caches that key and rebuilds it only when the numbers change. A writer usually emits several strings of one object in a row, so this saves repeated hashing.

Several edge cases need handling. Null passwords become empty strings. A zero key length falls back to the default key length. The padding set on the instance is used when present, and the standard padding otherwise. An AESGCM algorithm at 128 bits is treated as AES, since the test is only "not RC4". For R5 and 6 an empty owner password falls back to the user password, matching what OwnerValue does for older revisions. Encrypt returns the data unchanged unless the cipher is both enabled and initialised. Setup marks it initialised but does not enable it, so the caller still has to call SetEnabled(true). The random values come from the framework's RandomNumberGenerator.

Many of the fields Setup assigns (version, revision, keySize, useAes, the salts, the value arrays, objectKey and the rest) probably have to be declared in the other part of this partial class; that still needs a look. FillStyle and TextFormat exist as internal enums. Tests reach internals through an InternalsVisibleTo attribute given in a source file, because the build turns off the generated assembly info that would otherwise carry it.

Tests should pin the RC4 output against a known vector. For revisions 2 and 3 they should check that O and U pass the owner and user password checks, and that the file key matches algorithm 2. For revision 6 they should check that U and O match the hash and that UE and OE decrypt to the file key. Perms should decrypt to the expected block, and AES object encryption should decrypt with its prefixed IV. For Setup itself I would add the V/R mapping for each key length and the pass-through of Encrypt while the cipher is disabled.